The app no longer builds against the updated GlobalValues library. Enumerations is now a static class rather than a namespace, and some device-type members have been renamed. The views need to compile again and keep loading alarms for machines and robots.

This view imports EvdaVex.GlobalValues.Enumerations as a namespace. After a reset it refreshes AlarmsRoot and RequestsRoot, then calls ReadAlarms, but only when empty.DeviceType is DeviceType.OperatingPanel or DeviceType.Robot. In the library, Enumerations is now a containing static class. So the plain using no longer resolves, and OperatingPanel is probably gone, with the machine case now called DeviceType.Machine, as other views use it. I'll switch to using static so that DeviceType keeps resolving unqualified. I'll also map the old panel case to Machine and leave Robot alone, so alarm loading still covers both kinds of device.

Other files need the same import swap. Some drop now-unused usings. One replaces FacilityState.Success with StatusCode.Ok, and one qualifies Device as Xamarin.Forms.Device where a clash could arise. I still need to check that OperatingPanel has no other callers. A test should pin down that a Machine-typed entry triggers ReadAlarms.